Call sites throughout the game reach shared managers through the verbose `SingletonMono<RoomController>.instance` form, which clutters code such as the athlete figure's sound and detail-panel logic. Accessing each manager directly as `RoomController.instance` keeps call sites readable and consistent with `NotificationServer.instance`.

In this file, `hideDetailPanels` reads `timeDisplayAthleteDetails` and `tryPlayAthleteMoveSound` checks `canMoveAthletes` through `SingletonMono<RoomController>.instance`. Right next to them, `NotificationServer.instance` is already written the short way. The long generic form works, but it repeats the type name and reads poorly. It also recurs across many files, for example for `LeagueManager`, `AthleteRoster`, `TournamentController` and `AnimationHelper`.

My guess is that each manager derives from `SingletonMono` of itself. If so, the inherited static `instance` can be reached through the derived class name. That means no per-class accessor has to be written and the same backing field is read. I need to confirm this for every class I touch, or the build breaks. Behaviour should not change: the delay value, the `canMoveAthletes` gate on the grab, drop and reset sounds, and the timing of a null instance all stay as they are. The main check is a clean compile. After that, a quick test should confirm that move sounds still play only while athletes are allowed to move.